The bearing capacity window's code for CPT soundings is hard to follow because its local names say nothing about what they hold. There are names like type1, select1, talpha, talpha2, depth2, i1, j1, CPTcheckT, u, cal and item, and a constructor parameter called CPTR. Anyone checking the capacity formula or the factor loop has to trace each value back to its source first. I want the code to read in domain terms, with names consistent with the sibling CPT windows. The calculation, the stored results, the chart and the report must behave exactly as they do today.

CPTtoolBearingCalc_Click reads the test's type, name and depth from fieldtestData and records the selection in SelectedInsituTest. For a CPT it reads the factor start, end and step, the base depth, the check length, the rk value and the include-soil box. It deletes this test's earlier CPTBearing rows, works out an overburden term, and builds the factor list from start to end. For each factor it averages qt over the readings between the base and the check depth. It stores rk times that mean, scaled by 1000, plus the overburden, as the capacity. The logic is fine and the comments explain it. The names hide it, though. i1 is the overburden, talpha1 is the current factor, depth2 is a length multiplied by the factor and not a depth, and cal is the capacity.

Nothing here is broken. The need is readability and consistency. The settlement window is being renamed the same way, to cptRows for its constructor parameter and fieldtestnameidentify for the selection flag. If I use those same names here, the two windows read alike. That is why the flag becomes fieldtestnameidentify and not something shorter.

I keep this to renaming only. The code invites some tidying: the manual qt sum could become an Average call, the chained Where calls could be merged, and the repeated (window as MainWindow) casts could be hoisted. Each of those touches behaviour or at least evaluation order. Keeping the change to names means a reviewer can confirm that nothing moved. The positional arguments to Rows.Add for SelectedInsituTest and CPTBearing keep exactly their current order, with only the variable names changing. The fields cptrows, projectId and fieldtestData stay as they are because other members probably use them.

A few renames need care. Once the overburden no longer uses i1, I can name the reverse deletion loop's index i. Before I do that, I have to check that the interpolation loop between the first layer and the bracketing layers doesn't already declare i in an enclosing or overlapping scope. The new foreach variable alpha is captured by nothing, but checkdepth is captured by the LINQ lambda. That lambda re-evaluates each time Any, the foreach and Count enumerate it, which is unchanged. Renaming the query to qtReadings and its element to reading doesn't alter that. The report block's item and image1 become report and chartImage, with the same calls in the same order.

The constructor parameter rename from CPTR to cptRows is the one name that is visible outside the method. Callers that pass it positionally are unaffected. Any caller using the named argument CPTR would stop compiling, so I still need to search the call sites. The string keys such as "Gamma", "Depth", "qt" and "Image2" and the report resource name stay untouched, since they bind to schema and files.

A test should pin down that the results are identical. Take a small CPTTable fixture for one test plus a few cptrows layers, and set the spinners to, say, a factor range of 1 to 2 by 0.5. Run the calculation and compare each CPTBearing row's factor, depth, check depth, bearing stress, rk, overburden and capacity with the values from before the rename. Also cover the early returns: a non-positive step with start below end, a base depth at or beyond the test depth, and a range with no qt readings. Each must still show its message and add no rows.